Two GUI tests, the dashboard's "Tout réparer" run and the registry page's fix, each carry the same block of code for finding the registry backup folder a fix creates. That block waits past the current second, lists the existing backup folders, runs the fix, then picks out the one new folder. The dashboard tests also repeat the lookup of a card panel by its title label. The tests should say what they check without restating this mechanics, and the backup timing trick should be explained and kept in one place so both tests stay in step.

Right now the dashboard fix test and the registry page test each do the backup dance inline. They pump a `Task.Delay(1100)` because `RegEngine` names backup folders to the second, and a fix in another test during the same second would share the folder. They snapshot `Directory.GetDirectories(RegEngine.BackupRoot)` and run the fix. Afterwards they take the one folder in the new listing that is not in the snapshot, using `Except(before).Single()`. The dashboard version guards against `BackupRoot` not existing yet and the registry version does not, so the two copies have already drifted. I move this into a shared `Gui` helper, `NewBackup(Action fix)`, which waits, snapshots with the existence guard, runs the action and returns the single new folder. The comment about second-granularity names moves into its doc comment.

Taking an `Action` keeps the helper neutral about what a fix is. The dashboard passes a click on "Tout réparer" plus an `Until` on the "Réparation terminée" message. The registry test passes `Assert.Equal(1, Pump(page.FixAsync()))`, so its assertion on the fixed count still runs inside the action. I considered making the backup names unique in `RegEngine`. I decided against it because that changes production naming that restore code probably relies on, and this change is only about the tests. The registry test file then no longer needs `System.IO` or `System.Linq`, so those usings go.

In the dashboard file I also pull out `Card(root, title)`, the lookup of a panel that holds a label with that title. The tools test did this with `Single`, but the `Stat` helper used `First`. Sharing one helper makes `Stat` use `Single` too, which is stricter: if two panels ever carry the same title, it fails instead of silently reading the first. The later assertions stay as they are: no junk file, font value gone, `.reg` files in the backup folder, the summary text, and restore counts. `Single()` inside `NewBackup` still requires exactly one new folder to appear.